The city garrison capacity check (`CanHold`) no longer fits the troop-limit setting now that the table's `TroopMax` value is a signed type. The check should compile and keep deciding correctly whether a city can take in more soldiers.

`CanHold` adds `HolderInfo.SoldierAmount` and the requested `soldierCount`, casts the sum to `ulong`, and requires it to be at most `TableSetting.TroopMax`. It also requires the number of `HelderIDs`, or zero when that list is null, to be below `GarrisonMax`. The cast to `ulong` made sense while `TroopMax` was unsigned. Since the setting is moving to a signed type, probably `long`, comparing an unsigned 64-bit value against it is a compile error in C#. Even where it did compile, the mixed signedness would be fragile.

I'll cast the sum to `long` instead. A 32-bit unsigned sum always fits in a `long`, so the comparison keeps its meaning. I'm not changing `TroopMax` back, because the table type probably changed for consistency with other signed settings. The garrison-count half stays as it is. I still need to check other readers of `TroopMax` for the same unsigned cast. A test should pin the boundary: true when the total equals `TroopMax` and false one above it.